The folder-permission list for a data root has a per-folder flag labelled as if it said whether a folder may be written to. It actually says whether the folder keeps the permissions it gets from its parent. Readers, including ones adding new state files, take "not writable" literally and misjudge who can write where. The label should say what the flag does, and the resulting permissions should stay exactly as they are.

Every entry in this list builds a `SetDirectoryAccess` with a `writable:` named argument. Here the data root, State, Updates, ClientInbox and Credentials get false, and the Coordinator folder and each folder from `ReadableIn` get true. Those true/false values line up with "inherits the parent's entries", not with who can write. Credentials is `writable: false` yet lists the owners, and the readable folders are `writable: true`. So the flag is misnamed. I want to rename the record's parameter to `InheritFromParent` and update these call sites to match.

I could flip the meaning to something like "protected" instead, but that means inverting every value. One missed value would silently change the folder permissions, so I keep the polarity and only rename. Because the arguments are named, the compiler will catch every call site I miss, although any positional callers elsewhere still need a look. The code that applies the flag, probably by protecting or not protecting the folder's permission list, also needs its own uses renamed. A test should pin down the flag for each folder in this list: true only for Coordinator and the readable folders. It should also confirm that the owners and creator-owner entries are unchanged.